When a new version of a quotation (cotización) is created, the form is supposed to copy the AIU percentages from the quotation it hangs from. Today that lookup walks up the parent chain, finds the parent quotation, and then fails when it tries to read the percentages from it, so the new version does not get them. The copy should work. The quotation creation flow (DOC-4) should also get test coverage: creation from an approved OT, creation of a second version, and rejection of a future date or of a parent that has no flow.

Documento.f_str_buscarPadreCotizacion starts from the quotation it receives and follows a_int_id_documento upward while it is greater than zero. At each step it loads the parent as a plain doc_documento. When a_int_id_tipodocumento equals enu_doc_tipoDoc.cotizacion, it copies procentajeA, procentajeI and the other percentages with CType(l_obj_doc, doc_documento_cotizacion). That cast can never succeed: the object was built as the base class, so the type test passes and the cast then fails at runtime. The percentages therefore never reach the new version.

The fix is to build each parent as doc_documento_cotizacion from the start. The type check stays as it is, so the cast only happens on a real quotation, and now the runtime type matches. I could instead check the type first and then load a second object as a cotización. That reads the parent twice and adds branching for no benefit. A TryCast would only hide the problem, because the base instance still would not carry the subtype's fields. Loading the subtype directly keeps the loop the same shape.

There is an edge case. The chain can pass through an OT, or end at one, so the subtype constructor will get ids that are not quotations. I still need to confirm that the doc_documento_cotizacion constructor tolerates an id with no row in the cotizacion table, fills the base fields, and leaves the subtype fields at their defaults. Since a_int_id_tipodocumento comes from the base record, the guard still keeps those defaults from being copied. If that constructor throws for non-quotations, I will have to rethink this.

Creation itself has no tests, so I'm adding a DOC-4 region. A helper, f_str_crearCotizacion, calls Documento.f_str_crearDocumentoCotizacion the way the page does: every form field is passed as text, "-1" stands for an unselected dropdown, and only the parent, version, number, date and contacts vary. The main test builds an approved OT, configures the flow 2→4 landing the OT in state 23, opens the 41→42 transition, and adds two items: one at 500 and one with quantity 2 at 60. It then asserts a number of things about the result. The return splits as OK, the new id and the number. The quotation hangs from the OT, is in state 41, is version 1 with prefix COT, and has two contacts and two items. a_dbl_totalPlaneado is 620 and the OT has moved to 23.

Next the test configures the 4→4 flow into state 43 and asks f_int_versionCotizacion for the next version, expecting "2". It creates that version with version 1 as its parent. Version 2 should come back attached to the OT, carrying the same number and two replicated items, and version 1 should end up in 43. To cover the fix, the test writes 10 and 5 into procentajeA and procentajeU of version 1 through SQL and points the version's id_documento back at version 1. It then calls f_str_buscarPadreCotizacion, expects an empty string, and expects a fresh reload of the version to show 10 and 5. That reload means the rest of the function, or what it calls, has to persist the values. I'll check that it does, not just the in-memory assignment.

A second test covers the rejections. An OT in a REV state with no flow configured gets "fechaInvalida" for a date two days ahead and "errorGuardar: errorFlujoDocumento" without a date. Afterwards, no document should exist whose id_documento is that OT, so a failure must not leave a half-created quotation behind.